When a new logo is loaded, or the logo is cleared, the image being replaced is never disposed. Because Image.FromFile holds its file open while the image exists, the old logo file stays locked after it leaves the preview. Replacing or clearing the logo should release the previous file promptly.

Today the logo preview assigns the result of System.Drawing.Image.FromFile straight into picLogo.Image. The existing comment already notes that FromFile keeps the file open for as long as the image lives. Nothing disposes the image being replaced, so every replaced logo keeps its file locked until the garbage collector gets to it. The clear handler has the same problem. It empties txtLogoPath and sets picLogo.Image to null without disposing the current image.

My fix is to hold the current image in a local, assign the new one, and only then dispose the old one. Doing it in that order means that if FromFile throws inside the try, the preview keeps the old image and it is not disposed. In the clear handler I dispose the image before nulling it, and I guard against null in both places. The customer card's picture code has the same pattern and should get the same treatment. A test should check that after replacing or clearing the logo, the old file can be opened for writing or deleted.